The shared page-back helper for DataGrid deletes only handles removing a single row. Pages that delete several checked rows at once, such as the message "move to trash" handler, keep their own copy of the page-back check. Bulk deletes should use the same shared logic, so that emptying a later page steps back a page instead of leaving the grid on an out-of-range page index.

Right now `PageBackIfLastRow(DataGrid grid)` decrements `CurrentPageIndex` only when `grid.Items.Count == 1` and the index is above zero. That matches a single-row delete. The message page moves every checked row and counts them in `moved`. It therefore repeats the check inline as `moved==DataGrid1.Items.Count` before rebinding. Two copies of the same rule will drift apart.

I want to add an optional `removed` count that defaults to 1 and compare `Items.Count` against it. Existing single-row callers then keep their behaviour without edits. The message handler calls `PageDBUtil.PageBackIfLastRow(DataGrid1, moved)`, which keeps its exact condition. A separate multi-row overload would be noisier than a default parameter.

Edge cases:
- If `moved` is 0, the page does not step back unless the grid itself has no items.
- A partial delete stays on the current page.
- Page 0 never steps back.

Tests should cover each of these: one row deleted by default, all rows deleted, some rows deleted, and page 0.